The swipe threshold field on the page scroller is misspelled as "Drap" instead of "Drag", both in the code and in the comment describing swipe handling. It should read correctly everywhere it appears so the setting is clear to anyone editing the component.

Right now `OnPointerUp` compares the horizontal distance between `downPosition` and `upPosition` against `m_DrapMinDistance`. A swipe only counts when its horizontal distance is at least as large as its vertical distance and also at least that threshold. A leftward swipe moves to the next index, and a rightward swipe moves to the previous one. The logic is fine. The only problem is the name: "Drap" is a typo for "Drag", and it shows up in the field, the comment and the condition. I'm renaming it to `m_DragMinDistance` and keeping the default of 0.5f and the comparison operators exactly as they are, so swipe behaviour doesn't change.

Because the field is marked `[SerializeField]`, Unity stores it by name. Any scene or prefab that overrode the old value probably needs a look to make sure the override still applies after the rename. Any other place that refers to the old name has to be updated at the same time. A test should confirm that a mostly horizontal swipe just at the threshold still changes the page, and that a swipe just under it does not.